Paying for a second court in the same visit overwrites the stored promotion total, so the first court stops counting as paid and its fee is asked for again. Resetting a court can also subtract from a total that never held it, leaving a meaningless sum. Paid courts must add up and reset cleanly.

Right now SetPromotionField writes the value it is given straight into the stored sum. Callers pass one court's weight, so paying Hard (3) and then Clay in one visit leaves 4 instead of 7, and Hard later looks unpaid. ResetPromotionField uses a threshold instead of a membership test. With Hard checking progress >= 3, a Clay-only total of 4 becomes 1, which matches no combination. The weights 3, 4 and 5 give distinct sums: 3, 4, 5, 7, 8, 9 and 12. So I make SetPromotionField add the weight to the stored progress, and each reset case subtracts only when the total is one of the sums that contain that court. Any other total stays as it is and is only logged.

The test that passed weight - 1 to SetPromotionField no longer fits, because that call now adds. Instead I reset the same court a second time from 12 - weight and expect the total to stay unchanged. I also feed ResetAllPromotion every paid total and expect 0 each time. That pins down that clearing all courts leaves no remainder.